The equipment (Engin) search adapter uses its own private, case-insensitive "contains" check on code, name and plate number instead of the project's shared text-matching helper. Matching should follow one common rule so that search screens behave the same way and the logic lives in one place.

Today searchEnginListeAdapter filters the Engin list with a private static Contains. It treats a null value as empty and a null filter text as empty, then calls string.Contains with OrdinalIgnoreCase. Db already provides Has, which returns true when the text is null or empty and otherwise uses IndexOf with OrdinalIgnoreCase. A null value with a non-empty text compares null against 0, which gives false. So Has matches the local helper in every case: an empty or null query matches every engin, and a null field never matches a real query. I'll call Db.Has on the three fields, delete the local helper, and drop the using System it needed. The same consolidation is under way for the GetChildsDeep walk in CatPiece and Categorie. Other search adapters may still have their own copies and need a look.

A test should pin down that an empty or null query returns the whole list. It should also check that matching ignores case, and that an engin whose code, name or plate is null is still found through its other fields and never causes an error.